Several ErrorCode members and the header communication-center decoder classes have a Cyrillic "С" mixed into otherwise Latin identifiers. They look correct but cannot be typed or searched for normally, and they break lookups by name. All of them should be plain Latin.

Today the enum members MetarHeaderСommunicationСenterNotFound, MetarHeaderСommunicationСenterInvalid, TafHeaderСommunicationСenterNotFound, TafHeaderСommunicationСenterInvalidFormat and GametIncorrectСombination each contain a Cyrillic "С". So do the Metar and Taf HeaderСommunicationСenterChunkDecoder classes and their IndexOfСommunicationСenter constants. The doc comments even warn that reflection or text lookups must use that exact character. That is a trap. Anyone typing the name in Latin gets a compile error or a failed lookup.

I'll rename every identifier to pure Latin and keep the numeric values (116, 196, 197, 330, 331) and the Russian Description strings as they are. Any persisted or serialized codes then stay valid. The warning comments can go. One comment still says the description formats use Cyrillic letters, and it should keep that and drop only the note about codes 196 and 197. The Metar test DataRow expecting MetarHeaderCommunicationCenterInvalid for "КРЕ" must use the new name. So must the Taf test and the Gamet rule. Other references, including decoder registrations, probably need a search for remaining Cyrillic "С" inside identifiers. The existing tests already cover the behaviour.